The map control's flag that defers rendering until the control is ready is misspelled as "mapRenderingSuspendend". The typo makes the field awkward to search for and read. Its name should be spelled correctly everywhere it appears, and the control's behaviour should stay exactly the same.

The private bool mapRenderingSuspendend starts out true. RenderMap checks it, and while it is set the call only records mapRenderingPending and returns. ResumeMapRendering clears it and renders if a request is pending. SuspendMapRendering sets it again. The comment above the field explains the purpose: rendering before the control is ready would use a null Graphics. Nothing is broken at run time. The name is simply misspelled, which makes it harder to find and likely to be retyped wrong later.

I rename it to mapRenderingSuspended in the declaration and at its three uses, in RenderMap, ResumeMapRendering and SuspendMapRendering. The initial value of true and the pending logic do not change. The field is private, so it should not be referenced from outside this class, but a quick search for the old spelling is worth doing in case something reflects over it. There is no new behaviour to test. It is enough that the project compiles and that rendering is still deferred until ResumeMapRendering is called.